Relaunching the game in-process does not fully restore a fresh state. Only the one flag that was hand-reset before is cleared; static fields that a type's initializer never assigns keep whatever value they had in the previous session. A relaunch should leave every listed manager type's mutable statics exactly as a cold start would, without special-casing individual fields.

Today Relaunch calls Host.Reset, hand-sets SceneNavigator.mIsChallenge to false, and then walks a fixed list of types. The first time each type is seen, it lets the runtime run the class constructor through RuntimeHelpers.RunClassConstructor. On later passes it re-invokes the type initializer through a DynamicMethod, because reflection runs an initializer only once on .NET 10. That re-run only reassigns fields the static constructor explicitly writes. Any static that relies on its default value, like mIsChallenge, survives across relaunches. The manual reset of one field papers over that for one case and will miss others.

The more general fix is to clear every non-literal, non-readonly static field on a later start, before re-running the initializer. Value types get Activator.CreateInstance and reference types get null. Then the initializer's own assignments apply on top, matching a cold start. Literals can't be set, and I leave init-only fields alone and let the initializer handle them. The first start still skips clearing, which is now an early continue. With that in place the mIsChallenge line can go. I'm also swapping UserStrategy ahead of GameRecord in the list; I'm inferring from the initializers that this order matters, and it still needs a check. A test should relaunch twice after mutating a default-only static and assert it comes back at its default.